The black market row's setup code is hard to follow. The three reward objects are named item, item2 and item3, and the flags are named sufficient1 and sufficient2. None of these names says which slot is a cost and which is the goods being bought. Someone reading the exchange-button condition or the red/normal count colouring has to trace back to see what each variable holds. Give the locals names that say what they mean: the first cost, the optional second cost, and the goods. The displayed counts, colours and button enabling must behave exactly as they do now.

The row setup builds three GKClient.RewardVO objects. The first comes from vo.buyItems[0] and is fed to resItem1. The second comes from vo.buyItems[1], but only when resItem2 is active, which happens when rewardLength > 1. The third comes from vo's own fields and goes to desItem, whose number label is then hidden. For each cost, the code compares the player's count from ItemProxy.Instance.getPlayerItemCount against the required itemCount. It writes the label as have/needed, with the "have" part in [9D1E00] when short and [242217] otherwise. It keeps the result in sufficient1 or sufficient2. Later, !sufficient1 || !sufficient2 disables the button before the stock and cooldown checks run.

The trouble is purely readability. item, item2 and item3 look like three parallel things, but two are prices and one is the purchased goods. sufficient1 and sufficient2 read as generic booleans, so the disable condition near the bottom takes a second look to understand. With a name like hasFirstCost, that condition reads as a statement about affordability.

My plan is to rename only: item becomes firstCost, item2 becomes secondCost, item3 becomes goods, sufficient1 becomes hasFirstCost and sufficient2 becomes hasSecondCost. I could factor the repeated RewardVO construction into a helper, since the two cost blocks are nearly identical. That would change structure and add a new method, though, and the request is to keep behaviour identical with a minimal reading burden, so I'll leave that for another time. I'm also keeping pos and count as they are. They are short-lived scratch values reused for both rows, and renaming them adds little.

Some details need care during the rename. hasSecondCost must still start as true, so a single-cost item isn't blocked when resItem2 is inactive. secondCost has to stay scoped inside the activeSelf block, just as item2 is now. The position save/restore around SetData must keep using the same resItem's label. Every reference needs updating, including the colour ternaries, the "/" + itemCount suffix, and the disable condition further down. A missed reference would fail to compile rather than misbehave, which makes this fairly low risk. These are method locals, so no other code can depend on their names. The variables listed above are the only ones renamed.

The rest of the method between the goods setup and the button logic uses leftCount and the global/per-player limit. That part appears to reference none of the renamed variables, but I'll search the method once more to confirm nothing else still says item or sufficient.

A test should pin down the unchanged behaviour. With one cost and enough of it, the label is normal-coloured and the button stays enabled, given stock, no remaining cooldown and an OPEN merchant. With one cost and too little, the have-count turns red and the button is disabled. With two costs where only the second is short, the second label is red and the button is disabled. The goods slot should show the vo item with its number label hidden.